In the leaderboard player aggregator, the loop that converts raw scores and the profile conversion helper are cluttered. Each builds a throwaway object or a null placeholder before assigning the real value. These spots should read plainly, with no change in behaviour, so the code is easier to maintain.

In the score conversion loop, each raw score currently gets a `GameServicesScore` built with the default constructor. That object is immediately replaced by one built from `rawScore`, and only the second is added to `scores`. `ConvertProfile` has the same pattern: it declares `result` as null, assigns a new `GameServicesUserProfile(profile.userName, profile.id, null)`, and returns it. The extra allocation and the null placeholder add nothing, and they make a reader wonder whether the default-constructed score matters. I will construct the values inline and return them directly.

The one thing to check is whether the parameterless `GameServicesScore` constructor has side effects, such as registering itself somewhere. If it does not, dropping that call changes nothing visible. The list capacity and the order of items stay the same. A test should confirm that converting N raw scores yields N scores in the same order. It should also confirm that a converted profile carries the source userName and id.